The XX bitmap class BM is a stub today. blendPixel, setPointer, drawGradationC and colorShift255 all throw NotImplementedException, so any caller that renders into a raw Color32 buffer crashes. That includes the code now being filled in alongside it, such as the mesh drawer and the bitmap font. BM needs to work for real. It should wrap a w × h pixel buffer with row 0 at the bottom. It should alpha-blend or additively blend a colour into one pixel, fill a rectangle with a vertical two-colour gradation, and apply a per-channel scale-and-offset to every pixel, all clamped to byte range.

Right now BM is only a shell. It has no fields, and every member throws. The file also carries a block of unused usings: System.Collections, IO, Regex, Audio, Unity.Collections, PixelLiner and the self-import of XX. I'll cut them down to System and UnityEngine, the same as the mesh drawer and frame drawer files being filled in. The class itself has to hold a pointer plus width and height. That means marking the class unsafe and giving it private P, w and h fields. setPointer assigns them and returns this, so callers can chain.

For blendPixel, the flag f picks additive blending over normal blending. In additive mode I add each channel scaled by the source alpha, and I add the alpha itself, each clamped with Math.Min to 255. In normal mode I do the usual lerp with ia = 255 − a, using integer math divided by 255. The result alpha becomes a + dst·ia/255. This is the standard "over" operator, and it can't exceed 255 because a + (255−a)·dst/255 ≤ 255. Integer division truncates slightly, which I'm fine with for a pixel routine.

drawGradationC takes a GRD and a GRDSHT, but I only need the top-to-bottom case. I'll treat a1 as the number of rows the ramp spans, starting at the rect's top row, which is y + h − 1 since row 0 is at the bottom. For each row, lv is (top − j)/(a1 − 1), capped at 1, so any rows past a1 hold C1. If a1 is 1 or less there's no ramp, and lv is 0, giving a flat C0, which also avoids dividing by zero. The horizontal and vertical extents are clipped to [0, w) and [0, h) before anything is written. Without that, a rect partly off-canvas would write past the buffer. Each channel is computed with Math.Round and cast to byte. Since lv stays in [0,1], the value stays between the two endpoints. I'm deliberately not branching on grd or sht yet. Other gradation directions can come in later if a caller needs them. For now I'll note in the doc comment that TOP2BOTTOM puts C0 on the top row.

colorShift255 gets eight floats. I read them as multipliers for r, g, b, a (a0–a3, each /255) and then offsets (a4–a7). It walks all w·h pixels linearly, and a small clamp255 helper maps any float to 0..255, truncating. Doing the clamping in float before the byte cast avoids wraparound on overflow or on negative offsets.

Callers of these methods probably include the UI drawing code that builds textures pixel by pixel. That code probably expects setPointer to be called first, on a buffer that's pinned or allocated natively. I should check each call site sets the pointer before drawing. Nothing in BM owns or frees the memory, and that's intended.

Tests should pin down a few cases. blendPixel with alpha 255 should fully replace the destination, and with alpha 0 it should leave it unchanged. Additive mode should saturate at 255. A gradation over h rows with a1 = h should give C0 on the top row and C1 on the bottom. Rows beyond a1 should stay C1, and a1 of 1 should give a flat C0. A rect hanging off any edge should write only inside the buffer. colorShift255 with multipliers of 255 and offsets of 0 should be the identity, and negative or large offsets should clamp to 0 and 255.